The sign-in tests spend effort in the wrong places. One test only checks that logging in as the admin returns the email, a token and a refresh token, which every test that signs in as admin probably exercises already. The authorization-filter test builds its unprivileged clerk by writing a user, a role and a hashed password straight into the database. That ties the test to storage and password-hashing details instead of the public API. The goal is a leaner suite that still proves anonymous callers get 401, the admin gets 200 and a user without permission gets 403, using only API calls to set things up.

Today `Login_AnswersTheUserWithTokens` posts the admin credentials to `api/User/login` and asserts on `email`, `token` and `refreshToken`. `factory.Admin()` probably goes through the same login, and every other test relies on it, so this test adds little. The one thing it pins explicitly is a non-empty `refreshToken`. I should check whether any other test asserts that; if none does, I accept losing that check for a smaller suite. `AuthorizeFilter_Answers401WithoutUserAnd403WithoutPermission` opens a service scope, resolves `ArchivingContext`, and adds a `User` with a new `Role` named "Clerk" for company 1. It hashes the password with `PasswordHasher<User>` and then saves. This is the only reason the file needs the Identity, DI, data and account namespaces, and it skips the real registration path.

My plan is to create the clerk the way a client would. The admin calls `api/Role/CreateRole` with name "Clerk" and company 1 and reads the new id. Then the admin calls `api/User/Register` with the clerk's email, password, company and that `roleId`. After that, signing in as the clerk and calling `api/Role/GetRoles` should answer 403. I keep the anonymous 401 check first and move the admin 200 check after the setup, since it holds either way. I could also have kept the database seeding and only dropped the login test. But going through the API also covers role creation and registration, and it lets me drop those imports.

There are edge cases to confirm. The 403 depends on `CreateRole` not granting default permissions, so I need to verify that. `Register` must accept a request with no `name`, because the user tests always send one. The fixture is shared within the class, but only this test creates "Clerk", so a duplicate name should not arise. Alongside this, the separate register test in the user tests folds into their lifecycle test.